The AjaxRefresh node's property descriptors for WidgetOrWebBlock, PreviousWidgetOrWebBlockValue and AnimationEffect no longer compile against the reworked descriptor and enum types. Nearby code that lists property metadata and bridges AnimationEffect through IAjaxRefreshNode has the same problem. The model project needs to build again. Each descriptor must still read and write the same fields, and the previous-value descriptor must stay linked to WidgetOrWebBlock, so editing and eSpace-level comparison work as before.

Right now the AjaxRefresh descriptors are built with named arguments: propertyMetadata, getter, setter, getterForESpace and setterForESpace for WidgetOrWebBlock, propertyMetadata, getter and linkedMainProperty for PreviousWidgetOrWebBlockValue, and the same pattern for AnimationEffect. The descriptor constructors were reshaped, and those parameter names probably no longer match, so the calls fail to resolve. I could try to guess the new names, but passing the arguments in position is simpler and does not depend on naming. The order I already use is metadata selector, getter, setter, then the eSpace getter and setter, or the linked main descriptor. This only holds if the new constructors take their parameters in that same order, so I need to check each overload before I rely on it. A lambda in the wrong slot could still compile if the types line up, and that is the main risk.

The related spots need work too. Pair.Create calls that used to infer the pair types from the descriptor and metadata arguments now need explicit PropertyDescriptor and PropertyMetadata type arguments. The reason is probably that the descriptor's static type no longer lines up with the pair's expected types. The IAjaxRefreshNode.AnimationEffect bridge now has to cast between the public enum and the implementation enum. Tests should check that setting WidgetOrWebBlock through its descriptor changes that field and not the previous value. They should check that the eSpace getter reads PreviousWidgetOrWebBlockValue, that the previous-value descriptor reports WidgetOrWebBlock as its linked main property, and that AnimationEffect round-trips through the interface.